The mini-game code is cluttered with redundant casts and explicit type arguments. Examples are a second float cast on a divisor, Clone<MiniGameCatPropertiesChange>() where the type can be inferred, (bool) casts on Unity objects, and "as Playroom" after a generic FindObjectOfType. Tidy these so the code reads cleanly, with no change in behaviour.

In the smash game's fun scaling, totalSmashed is already cast to float. That makes the division floating-point, so casting itemsToSmash to float as well does nothing. Clamp01 and the truncating (int) cast stay as they are, so 2 of 3 with a base Fun of 30 still yields 20. Clone<MiniGameCatPropertiesChange>() should infer the same type from valueChanges. I still need to check that Clone's signature allows inference and returns the same type. Otherwise the variable's type would change.

The same cleanup applies to the trick game's identical scaling line. GetMiniGame and the medical room check cast Unity objects to bool, which the implicit conversion on UnityEngine.Object already does. FindObjectOfType<Playroom>() is already typed, so "as Playroom" is noise. A test should confirm the scaled Fun values and clone independence are unchanged. That includes zero smashed, which gives 0, and counts over the total, which clamp to the full base.